While a firmware update is streaming a file, choosing that same file again in the open step fails: the file check cannot read it. The same file picked again during an update should be checked as before and reported as imported.

The update path opens the firmware file with a FileStream using FileShare.None, so the file cannot be changed by others while it streams. That also shuts out every other reader. When the user clicks the open button for the same file while the update is running, the file check's own open probably fails on the sharing conflict, and the step result is not "Файл импортирован.". The fix is to open the file with FileShare.Read instead. This still denies writers, which is what the comment asks for, while letting the file check read it again. I am not loosening the file check's own open, because the conflict comes from the streaming side refusing readers. I also update the comment to match.

In the test that already presses the update button twice during a running update, I add a click on BtnOpenClick inside the same AnswerDialogs block. Then I assert that lblStep1Res reads "Файл импортирован.", before pumping until the expected update error "Ошибка при обновлении прошивки" appears. This pins down that the re-check works mid-stream and that the update still ends as before.